Message and file syncing run as Android services, but those services have no activity through which to reach the database, the API URL, the institute code or the sync-in-progress flag, because these live on the activity. They need to be reachable from the background services too, so that sync works without an open screen.

Today the activity class in namespace institute holds MessageFilesPath, Dal, IsMsgSyncCallInProgress, ApiUrl and InstCode next to its own UI settings such as FinishOnPause and AppUrl. InstMsgSyncService and FileSyncService are started by intent and can only see what they can reach statically. They need the DAL to query Post rows, the API URL and institute code to call the server, and the flag to mark a sync in progress. So I move these five members onto AppLib's ApplicationState and expose a static Current, set in its constructor. I keep them out of a static on the activity because the activity may be gone while a service runs.

Every use of this.Dal, ApiUrl, InstCode, MessageFilesPath or IsMsgSyncCallInProgress in the activity has to move to the state object. The startup code that fills them probably needs a look, so that ApplicationState is built and filled before any service can start. Otherwise Current is null, or Dal is. A test should check that a service started with the app's state in place reads the same Dal and ApiUrl the activity set up.